When a slip is copied into a new editor, the copy is not treated as unsaved. Printing it goes straight to the preview without asking to save first, and the saved slip can differ from what was printed. A copied slip should prompt for saving before printing, just like any other edit.

Today CopyDenpyo loads the header and detail rows of the source slip with TryFillDataTable and hands them to PopulateInvoice. The copy keeps this editor's kind and takes the next number, but it exists only in the form. Nothing flags it as pending. Code that checks IsConfirmed before printing probably finds nothing to save, so no save prompt appears. The fix is to set IsConfirmed = True right after PopulateInvoice inside CopyDenpyo. That keeps the "copy is unsaved" rule in one place instead of every caller having to mark it. I also want the summary comment to say the copy is not saved yet.

In the test, after the existing copy assertions, I register a WhenShown handler that closes ReportPreviewForm and click ButtonThree. Then I assert that the message containing "編集中のデータを保存し" has been shown twice. The earlier count probably comes from a prior step in the same test, which is worth checking. After that, ToolButton02 still saves, and the total of 1580 is checked in TT_伝票H.